The code still refers to DeviceType members by their old long names, such as KermitNetworkStationVO4 and KermitNetworkStationVO4e, so it no longer matches the renamed device type enumeration. The bundle-number allocator must keep giving VO4 and VO4e devices their compatible bundle numbers under the new names.

Here the constructor registers the full vo4BundleNumbers and vo4eBundleNumbers lists in bundleNumbersByDeviceType, keyed by DeviceType.KermitNetworkStationVO4 and DeviceType.KermitNetworkStationVO4e. The allocator uses this map to hand each device type its compatible numbers. The DeviceType enumeration now uses the short product names VO4 and VO4e, and the old identifiers probably no longer exist. That is why this file needs updating along with the rest of the project. Elsewhere old names are likewise replaced in the live-control switch, the test packet generators and the OperatingModes flag names.

The fix is only a change of key: the lists and the mapping stay as they are. I have to confirm that VO4 and VO4e mean the same hardware as the old members, so no device ends up with the wrong bundle numbers. Any other lookup of bundleNumbersByDeviceType still needs checking for old names. A test should check that the allocator returns numbers from vo4BundleNumbers for VO4 and from vo4eBundleNumbers for VO4e.